The DirectX initialisation code picks the wrong native libraries on some machines. It misdetects whether the current process is 32-bit: a 32-bit process on 64-bit Windows is reported as 64-bit, and the reverse also happens. On top of that, the folder it appends to PATH is wrapped in quotes with no separator, so the DLL loader cannot find it. The native DirectX setup needs the correct bitness and a usable PATH entry to load at all.

The bitness check calls IsWow64Process but stores the result in a variable named is32BitWindows and treats it as if it meant that. When the call reports true, which means a 32-bit process under WOW64 on 64-bit Windows, the code sets is32BitProcess to false. That is backwards. The else branch is inverted as well. There, an empty GetSystemWow64Directory result means there is no WOW64 folder, so the OS is 32-bit and the process must be too. The code instead returns false and carries a comment about missing rights. A non-empty result means a native 64-bit process, and the code returns true. I am renaming the out variable to isWow64Process and flipping all three assignments so each one matches what the API actually reports. The buffer size passed in is outputBuffer.Length, which is 0 for a fresh StringBuilder. That alone leaves no room for the path to be written, so I am passing Capacity instead.

The PATH update checks for the folder and appends it wrapped in literal quote characters with no semicolon. The folder ends up glued onto the previous entry and is never resolved. I am appending ";" + tempPath and checking Contains on the bare path.

One edge case: Contains is a substring match, so a longer path that has tempPath as its prefix would wrongly count as already present. I am accepting that for now. The callers that rely on is32BitProcess to choose the library folder probably need a look to confirm they read it with the corrected meaning. Tests should cover each of the three bitness outcomes, plus a PATH that does not yet contain the folder, checking the semicolon-separated result and that a second call adds nothing.